Nicknames from the login providers are meant to be cleaned of braces, double quotes and colons before they reach Lua, but a closing brace is never removed. A name like "a{b}:c" comes out as "ab}c" rather than "abc". This happens in every place in LoginPanel that reads a nickname from the login data ("nickname" or "userName"). A stray "}" in a player's name can break the text the name is later embedded in. All four paths should strip both braces, and the comment describing the cleanup should state the intended result.

Each login handler in LoginPanel applies the same sequence of Regex.Replace calls to the nickname. First it removes \p{Cs} surrogate halves. Then it removes "{", then "{" a second time, then the double quote, then ":". The second "{" pass does nothing, because the first pass already removed every opening brace. So a "}" always survives. The comment above the first block documents this: "a{b}:c" becomes "ab}c" and the closing brace is kept. That reads like a description of a bug, not an intent. The intent is clearly to strip both braces, along with quotes and colons.

The cause is a copy-paste slip: the second call should target "}". I fix it by changing the pattern in that call from "{" to "}". I make the same change in all four handlers: the first block, the one reading data["nickname"], the one reading data["userName"] with userIcon, and the second data["nickname"] block with icon. I also rewrite the comment so it says "a{b}:c" becomes "abc". I considered folding the four passes into one character-class pattern, or pulling the sanitizing into a shared helper, since the same lines appear four times. A helper would be tidier. But keeping the one-line fix in each place keeps the change small and easy to check against the existing order of passes, so I leave the refactor for later.

Edge cases are simple. The passes only remove characters, so their order does not change the result. A name made only of braces, quotes and colons becomes an empty string, as it already could before. "}" has no special meaning as a regex pattern on its own, so it matches literally, just like "{". There may be other places in the project that sanitize names the same way, for example on the Lua side or in other panels. Those still need a look for the same duplicated "{" mistake.

A test should pass names such as "a{b}:c" and a name with a quote through each of the four paths. It should check that the result contains no "{", "}", double quote or colon, and that the other characters keep their order. It should also check that surrogate pairs are still stripped.